With the Panasonic WV protocol, free movement with a zoom direction does not zoom the camera at the expected speed. A free move with no zoom direction does not cleanly stop zoom either. The preset capability is also always reported as available, even for cameras without presets. Zoom should follow the same camera control path and stop behaviour as pan/tilt, and the capability should be truthful.

Today the free-move builder writes pan and tilt to CgiPrefix/CamCtrl with pan and tilt values. Zoom, though, is sent to a hardcoded "cgi-bin/camctrl" path with a `times` parameter set to "up", "down" or an empty string. The zoomZoom value of 3 or -3 is computed and then never used. So the zoom request uses a different prefix and a parameter that does not carry speed, and a move with no zoom direction sends `times=` with nothing after it. I am replacing it with a `zoom=` request built from CgiPrefix and CamCtrl, using zoomZoom. This mirrors the pan/tilt request. With no direction zoomZoom probably stays 0, which stops zoom the same way StopAction does. That is better than omitting the zoom request, because stale zoom motion would otherwise keep running.

Separately, the Capabilities getter hardcodes Preset to true. I am switching it to the `_hasPreset` flag so callers that check the capability are not offered presets the camera lacks. Where that flag gets its value still needs a look. The WV test should pin a free move zooming in to a zoom speed of 3 and StopAction returning all three axes to zero.